The MySQL connection component misbehaves in several everyday cases. Asking for the first cell or a single field value when the query matches no rows throws a null-reference error instead of returning an empty string. Asking for the affected-record count of an insert or delete throws, because it only works for selects. A failed array query can leave its reader open and tie up the connection. And two connection objects share the same connection string and default database, so opening one against another database affects the other. Each instance should be independent, and these calls should return sensible values.

Today `_ConnectionString` and `_DefaultDatabase` are static. Every `MySqlDatabaseConnection` therefore reads and writes the same values, and the last one to set them wins. Keeping a second connection to a different database, which the new test probably does with its "2" database, is unreliable. Making them plain instance fields fixes this. I still need to check that no static member or subclass relies on them being shared. `RetrieveFirstCellValue` and `RetrieveFieldValue` call `ExecuteScalar().ToString()`, and `ExecuteScalar` returns null when there are no rows. I switch both to `Convert.ToString`, which gives "" for null. It also gives "" for `DBNull`, which seems fine for callers that treat the result as text.

`RetrieveAffectRecordNum` fills a `DataSet` and counts the rows of "_TableName". For an insert or delete, `Fill` probably creates no table, so `Tables["_TableName"]` is null and `.Rows` throws. I could route non-selects through `ExecuteNonQuery`, but that means guessing the statement type from the SQL text. It is simpler to keep the current path and, when no table appears, ask the server with `select row_count()` on the same connection. That works because it runs straight after the statement, before anything else can reset the value. Selects still count their rows, since they do produce a table.

In `ExecuteSQLCommandToArray` the reader is local to the `try` block, so the `catch` cannot reach it. If reading fails partway, the reader stays open and later commands on the connection fail. I move the declaration outside the `try` and close the reader in the `catch` when it is not null. The test should check these cases. A query with no matching rows should give "" from both scalar helpers. An insert of two rows, a select of those rows and a delete should each report 2.